Employees whose individual target has a fractional percentage, such as "12.5%", get a target ten times too large, 1.25 instead of 0.125, because the decimal point is lost. Fractional targets should be read exactly as written, whatever the server's regional settings are.

Today the code strips every non-digit from INDIVIDUAL_TARGET with the \D pattern and divides the result by 100. A whole number like "15%" works and gives 0.15. But "12.5%" turns into "125", and the target becomes 1.25. The comment even records this as expected behaviour, so I need to update it too. The fix is to keep the decimal point in the character class while still dropping the percent sign and any other text. I also need to parse with CultureInfo.InvariantCulture. Without it, Convert.ToDecimal on a machine whose separator is a comma might misread "12.5", so the result could depend on the server.

That parse needs System.Globalization. I have to check whether the file already imports it. Some inputs become malformed, such as "1.2.3" or a lone ".", and Convert.ToDecimal throws on them. The existing catch then reports the usual target message, the same as when no digit is left. Tests should pin down that "15%" gives 0.15, "12.5%" gives 0.125, and text with no digits still produces the target message.